When the source collection of junction maps is reset or cleared, the surfaces built from it are not properly torn down. Stale surfaces can stay in the surface list and the filtered view, and they are never disposed, so resources leak. A reset should dispose and clear all of them.

The collection-changed handler currently treats Reset the same as Remove. Both fall into a branch that walks e.OldItems and handles each map. For a Reset notification, though, OldItems is normally null or empty. The branch then either does nothing or fails on the Count check, and the existing surfaces stay alive and visible. Because Reset means "everything is gone," I want it to have its own branch. That branch disposes every surface in this.Surfaces, then clears FilteredSurfaces and Surfaces. Dispose has to run before the clears, since once the lists are emptied I lose the references to the surfaces.

Remove keeps its current per-item handling over e.OldItems. I should check that the Remove branch disposes what it removes too, but that is a separate matter. A test should raise Reset on the source and confirm that both lists end up empty and that each earlier surface had Dispose called. It should also cover a Reset that arrives with no items at all.